Several data-access classes in Negocios use local and parameter names that do not match what they hold, which makes the code hard to read and review. In this class, a SqlCommand is named `slq`, a list of boars is called `ClienteLista`, and the coverage-restriction insert and query use `bloque`, `coleta` and `dataTableColeta`. The same kinds of names appear in the neighbouring restriction, ration and sale classes. Rename these to say what they are and use the same terms across classes. SQL, parameters sent to the database and return values must stay exactly as they are.

This class reads and writes boar data. One method opens a connection, builds a SqlCommand named `slq` with an `@codigo` parameter and reads rows with a SqlDataReader. Another lists active boars of a given race and collects them into `ClienteLista`, although every item is an `EntradaReprodutor`. `Inserir` takes an `EntradaReprodutor` named `bloque` and writes it into TblReprodutorRestricaoCobertura. The query method for that table fills `dataTableColeta` and builds each row into a variable named `coleta`. None of these names describes its contents. `slq` looks like a typo for sql. "Cliente" and "coleta" seem carried over from other queries, and "bloque" is unclear. A reader trying to follow the restriction flow has to work out from the SQL what each variable holds.

I am fixing this with a naming pass only. The SqlCommand becomes `cmd` in both reader methods. The boar list becomes `reprodutorLista`. The insert parameter and the per-row object in the restriction query both become `restricao`, because the object is one row of a coverage restriction. The table variable becomes `dataTableRestricao`. Sibling classes change in the same pass. The fixed-restriction and availability-restriction methods drop `bloque` for `restricao`. The ration class replaces `racoes`, `racaoo` and `raca` with `racao` where one item is meant and `racoes` for the collection. `retono` becomes `retorno`. The sale insert's `vend` becomes `venda`, and its XML `<param>` tag changes with it so the documentation still matches the signature.

The code also invites bigger changes. One is wrapping the reader, command and connection in `using` blocks. Another is moving the open call into the try, since a comment notes that a failure while opening does not reach the finally. I am not doing either here. Mixing a behaviour change into a rename would make the review harder and blur what actually changed. Those changes should be handled separately. I am also leaving the SQL strings, the `@` parameter names passed to `AdicionarParametros` and `AddWithValue`, the stored procedure names and the column keys read from `linha` and `dr` untouched.

There is one edge case to check. Renaming a local variable has no effect outside the method, but renaming a public method parameter does. A caller that passes `bloque:`, `vend:`, `racoes:` or `racaoo:` as a named argument would stop compiling. That needs a search across the solution before I finish, though positional calls are probably the norm. Inside each method, every use of the old name has to be replaced. A missed one fails to build, so the compiler catches most slips. The exception is the XML doc `<param>` names, which only produce a warning, so I check those by hand.

The same pattern probably repeats in other data-access classes. I will look at those and apply the same terms: `restricao` for restriction rows, `racao`/`racoes` for rations, `venda` for sales. The point is a consistent vocabulary, and fixing one class while leaving the others would undercut that.

Since nothing should behave differently, tests should pin down the existing behaviour. The race listing should return the same `Tatuagem`, `Nome`, `TSI` and `ScreenCode` values in the same ascending order. `Inserir` should still return the `@@ROWCOUNT` text. The restriction query should still map `Qnd` to `QNDrestricao` and `Data` to `DataProducao`. A clean build with no new warnings, plus those checks against a test database, is enough to confirm the rename is faithful.